When I merge an assembly whose types belong to a namespace already in the list, the new types don't get that namespace's prefix. Tweaking the namespace prefix afterwards also leaves them out. Merged types of a listed namespace should be named with its prefix and follow later tweaks, just like types already present.

Right now the lookup of the existing namespace row happens only inside the `if (Refresh)` branch. That branch fills `Item` from `this.Names`. Only there, and only when `NamespasePrefixes` has no entry for the name, does `ItemPackage` come from `this.Namespaces`. When merging, `Refresh` is false, so `ItemPackage` stays unset even though the namespace row exists. The merged type then probably doesn't take that row's prefix and isn't added to its Tag. A later tweak of the namespace walks that Tag, so it never renames the merged type.

My fix is to move the namespace lookup out of the `Refresh` branch so it runs in both cases. `Item` stays refresh-only, because during a merge the type itself is new. I keep the `NamespasePrefixes` null check so a known-namespace prefix still wins. I still need to look at what happens further down when `ItemPackage` is null, so that a brand-new namespace still gets a fresh row.

The test should set a known namespace with prefix Q and merge a dynamic assembly containing `Fixture.Table`. It should expect both `TQWidget` and `TQTable`. Then it should tweak the namespace to R and expect both types to become `TR…`.